Setting the RegistryKey property of SettingsStorageProviderRegistry to a key that has no version value but already holds subkeys or values throws an ArgumentException. By then, though, the provider has already switched to the rejected key. A caller that catches the exception and carries on ends up reading and writing settings in a foreign key. A rejected key should leave the provider on its previous key.

Today the setter assigns topRegistryKey = value at once, and only then reads the version value and checks whether the key is acceptable. When the version value is missing and the key has SubKeyCount > 0 or ValueCount > 0, it throws. The assignment has already happened, so the provider now points at the rejected key, and the existing comment even notes this. The fix is to do all validation on value itself and assign topRegistryKey only after it passes. It then sits right before currentVersion and topRegistryKeySaved are updated, so a rejected key leaves every piece of state unchanged. I also need to rewrite the comment so it says the previous key is kept.

The accepted paths do not change. A key with a version value is still parsed, and an empty key still gets the two-part formatVersion string. If StringToVersion throws on a malformed version, the key is now assigned just before that call, so only the version check itself is made atomic. A test should set a valid key, then try to assign a non-empty key with no version value, expect ArgumentException, and confirm the RegistryKey getter, if it returns the field, still returns the original key.